Printing a data band over a dataset (the `data` job, to text and PDF) goes wrong when the band prints its master row. The master row should be printed once, the way a plain band prints, before the rows are iterated. Right now the iterating band's own printing runs again instead, so data reports cannot be produced correctly.

In the master-location branch of TRaveIterateBand, the code sets the region's PrintLoc to plMaster and then calls ((TRaveBand)(Self)).PrintAll(Params.Report). That cast is meant to reach TRaveBand's inherited PrintAll. In C#, a cast does not stop virtual dispatch, so the call lands back in TRaveIterateBand's own PrintAll override. That restarts the iteration instead of printing the master row as a plain band. It probably recurses or repeats the rows. The base PrintAll now also prints the printable children, so the master row needs that plain path.

The call sits in code that works on Self rather than on this, so base.PrintAll cannot be written there. I'll add a small private instance method, BandPrintAll, that calls base.PrintAll(Report), and call it through Self. A test should run the data report over a few rows and check that each item appears exactly once, in order, in the text output. The PDF output should match.